When a scripted event has no running dialogue and only shows the party, its dialogue-close listener stays subscribed. It then reacts to the close of the next event's dialogue and steals or disrupts that event's ending. Each event should respond only to its own dialogue closing.

Right now StartEncounter always adds DialogueClosed to EventManager.Instance.OnScriptedSceneUiPanelClose before the coroutines start, so the close cannot be missed. It then zeroes the speed of every member of the current alive party so walking animations stop. Some events only show the party, and their dialogue has already closed (or never ran) by the time StartEncounter is called. For those, the subscription lingers. When the next event's panel closes, this event's DialogueClosed fires too and interferes with the close that belongs to the next event.

I will subscribe only when ScriptedDialogueSceneManager.Instance.IsEventRunning is true. Subscribing early and unsubscribing later would still leave a window where the stale handler catches a close. Gating on the manager's state avoids that window. If the flag is false, nothing subscribes, so whatever cleanup DialogueClosed normally does will not run for these events. That path needs a look. I also need to check that IsEventRunning is already set before StartEncounter runs for real dialogues. A test should show that a party-only event does not react to a following event's close, and that a normal dialogue event still gets its own close.